When a query or save on this page throws partway through, IsIdle is never set back to true, so the page stays locked until it is reopened. Both actions should always return the page to idle, whether they succeed, report an error, or fail with an exception.

Right now QueryAction builds the Params list with "targetKey" and "rangeType", runs the query, sets InfoPrompt from queryResult.ErrorInfo on failure, and only then sets IsIdle = true as its last statement. SaveAction works the same way: it checks MarketSource for null, sends the data, shows the success message, and ends with IsIdle = true. The comment there says the reset runs on both success and error paths. That holds only for errors that come back as results. If anything throws, such as the request, result handling, or MessageBox, control never reaches the final line and the page stays locked.

I'll wrap each method body in try/finally and move the IsIdle reset into the finally block. I'm keeping the comment. I'm not adding a catch, because I don't want to swallow exceptions or change how they reach callers; this only guarantees the flag gets reset. The early path in SaveAction where MarketSource is null still ends idle. A test should make the query or save throw and check that IsIdle is true afterwards.